The mediator that records STARs and SIDs a user's account should not use at each airport has three problems. When new entries are stored, the follow-up step that should react to newly added STARs or SIDs never runs. The text built for each runway lists the wrong things instead of that runway's STAR names. The getters hand out the shared internal dictionaries, so callers keep reading and changing them after the lock is released. I want additions to be reported, the runway text to list the right names, and callers to get their own dictionaries.

The add methods for STARs and SIDs lock, ensure the per-account and per-airport dictionaries exist, then loop over the incoming entries and add each key the store does not have yet. After the loop they check `addedStars.Any()` or `addedSids.Any()` and probably raise some notification for the new entries. Nothing ever puts anything into `addedStars` or `addedSids`, though. They stay empty, so that branch is dead code and new entries are never announced.

The fix is to add each entry to the matching "added" dictionary at the moment it goes into the shared store, inside the same `ContainsKey` guard. That way the collection holds exactly the entries that were new and skips ones already present. I'll make the same one-line change in both the STAR and SID methods, since they follow the same pattern. One edge case is duplicate keys arriving in a single call. The incoming argument is a dictionary, so its keys are unique, and the guard already stops a key from being stored twice. Adding to the "added" collection under that guard should therefore never throw.

In the string-building helper, the outer loop walks `stringList.Keys` and writes `rwy + ":"`. The inner loop then walks `stringList` itself rather than `stringList[rwy]`. It iterates key-value pairs of the whole dictionary, so each runway's text shows entry objects instead of its own STAR names. The inner loop should walk the list for the current runway. I'm leaving the rest of that helper's formatting alone here.

The bigger issue is the getters. `GetNoUseStars` and `GetNoUseSids` return the stored inner dictionary directly. The comment even says it is the live shared dictionary and that callers use it after the lock has been released. `GetAllNoUseStarsForUser` and `GetAllNoUseSidsForUser` return the whole per-account map the same way. Any caller enumerating that result while another thread adds entries can fail, and any caller that changes it alters shared state without the lock. Wrapping callers in the lock would spread locking across the codebase. Swapping to a concurrent collection would change the public return types. Returning a copy made while the lock is held keeps the signatures and fixes the problem where it starts. For the per-airport getters I'll construct a new `Dictionary<string, List<string>>` from the stored one. For the per-user getters I'll use `ToDictionary`, copying each inner dictionary too, so the caller gets no live reference at either dictionary level. The empty-result paths already return fresh unstored dictionaries, so they stay as they are. I'll update the XML comments and inline comments to say a copy is returned.

These copies are shallow at the list level. The `List<string>` values are still the same instances as in the store. Callers that only read are fine. Any caller that changes a returned list would still change shared data, so the callers need a look. I'd also need to check whether any caller counted on changing the returned dictionary to update the store. After this change, such writes are silently lost.

Tests should cover several things. Adding new STARs or SIDs should trigger the added-entries path with exactly the new keys. Re-adding existing keys should not trigger it. The runway string should contain that runway's STAR names. Adding or removing keys on a dictionary from any of the four getters should leave a later fresh call unchanged. Enumerating a returned dictionary while another add runs should not throw.